The scan-handling code in the OpenApiService implementation has misspelled local identifiers. In the method that reads a scan control file's content, the local holding that content is spelled `scanContrlFilecontent`. The helper that deletes a scan job's control files takes a parameter spelled `staringFileName`, which should read "starting". These typos make the code harder to read and search, and they invite copy-paste errors. Please correct the spellings so they follow the file's normal camelCase naming. Behaviour must stay exactly the same: same files read, same comparisons, same return values, same files deleted.

GetScanContolFileContent walks the scanned files. For each one it builds a path from scannedFilePath, the file name and ScanControlFileTwoEnd, and reads it with File.ReadAllText. It then compares the ScanJobId attribute from XmlDocumentHelper with jobId and returns the content on a match. Otherwise it resets the content and the out fileName to empty strings and, at the end, returns the empty content. The local holding that text is named scanContrlFilecontent, which drops an "o" and lowercases "content". DeleteControlFiles takes staringFileName and appends ScanControlFileOneEnd, ScanControlFileTwoEnd and ScanControlFileEndExtension to the _webDavFolderPath-based path before calling DeleteFile. The problem is purely the misspelled names. The logic is fine.

My plan is to rename the local to scanControlFileContent and the parameter to startingFileName. Both are private to these methods. The local never leaves its method body, and a private method's parameter name cannot be used by a caller outside this class. So no other file should need to change, though I'll let the compiler confirm that no caller in this class passes the argument by name. The method name GetScanContolFileContent has a typo too, but it is outside this task. Changing it would mean touching every call site, so I'm leaving it alone. The same goes for log prefixes that say PullPrintService or GeneralBrowserService. They are odd, but they are runtime text that someone may grep logs for, and changing them would alter output.

The edge cases are in keeping every occurrence consistent. The local appears in its declaration, the ReadAllText assignment, the XML attribute lookup, the early return, the reset after the loop, and the final return. Missing any one of these would fail to compile, because the old name would simply no longer exist. In DeleteControlFiles, all three DeleteFile calls must use the new parameter.

Since behaviour is unchanged, no new test is strictly needed. A successful build plus any existing scan-flow tests is enough. If I add anything, it should check two things. First, a control file whose ScanJobId matches jobId returns its content and fileName. Second, with no match, the method returns empty strings for both.